In the disclosed-quantity check, the instrument picked from ScriptComboBox sits in a local with the vague name objItem1. That makes the lot-size validation harder to read. Give the variable a name that says what it holds, and leave the behaviour exactly as it is.

Today this block takes the selected data row of ScriptComboBox, casts it to InstrumentMaster, and keeps it in objItem1. If it is not null and its StockItemData.LotSize is not zero, it checks whether DiscQty modulo that lot size is non-zero, and if so it goes on to the m_DiscloseValid handling. The name objItem1 tells a reader nothing. The "1" suggests there are siblings that do not exist here. I'll rename it to instrumentMaster, which matches its type and makes the lot-size condition read naturally.

This is a pure rename inside one local scope: the declaration, the null check, and the two LotSize uses. The cast, the null guard, the zero-lot guard and the modulo condition all stay the same, so no logic changes. I should check that no other local in the enclosing method is already called instrumentMaster. Any test around disclosed quantity not being a multiple of the lot size should still pass unchanged.